The text for a charge or split entry inside the VersionAlpha1 namespace reads the currency symbol and precision through an unqualified Config reference. That reference should always bind to the application's own settings, so the entry shows "<short date> - $25.00" as the other descriptions do.

Today the getter builds the short date, " - ", Config.CurrencyChar, the Amount formatted to Config.CurrencyPrecision, a space and the trimmed SplitDescription. It trims the whole string, so an empty description leaves no trailing space. Inside Namespace VersionAlpha1 the bare name Config probably resolves ambiguously, or to something other than the application settings, as the surrounding code is reorganised. I will qualify it fully as MLP2.Config at each use. An Imports alias or renaming the clashing item would touch more code and could still be shadowed.

The string itself must not change: the same pieces, the inner Trim and the outer Trim all stay. The sibling getters for payments and rate history, and the USDates check in LoanField, need the same qualification. A test should set CurrencyChar to "$" and CurrencyPrecision to 2, use an empty description, and expect "<short date> - $25.00" with no trailing space.